The HP bar mediators have a misspelled hp-change handler, OnHpCgange. The typo shows up everywhere the handler is registered, unregistered or called directly. It makes the code harder to search, and it will get copied into new mediators. The handler should be spelled OnHpChange consistently in the role HP bar, the box HP bar and the HP text mediators. Behaviour must stay exactly as it is.

In HpItemMediator, the private handler OnHpCgange is used in four places. The setter registers it on currentAttributeComponent under "hp-change". It is unregistered in the clear path and again in the setter before a new entity is assigned. The setter also calls it once with null to set the initial bar state. BoxHpItemMediator and HpTextItemMediator repeat the same misspelling in the same pattern. This is purely a naming fix.

Unregistration probably matches handlers by delegate, so every regist/unregist pair must name the same method. If I rename only some call sites, it either won't compile or leaves a stale reference. So I rename the method and every use together in each mediator, and do the same in the box and text mediators. The "hp-change" event string stays as it is, since the attribute component dispatches on it. The handler is private, so nothing outside these classes should name it. I'll still grep the project for OnHpCgange to catch other mediators with the same copy. No new test logic is needed; the build plus a check that HP bars update and detach correctly when the entity changes covers it.